The gameplay scripts are hard to read and maintain. Boolean calls like SetActive are written with a redundant named argument. Component members are reached through an explicit base qualifier. Locals carry meaningless names such as num and num2, and some temporaries exist only to be compared once. In places a magic number stands where Unity has a named constant. I want the scripts, starting with the Gameplay controller, rewritten in ordinary idiomatic Unity C# so they are easier to follow and review. Behaviour must stay exactly the same: the same animations, sounds, random choices and state changes.

In Gameplay, activation calls such as startScreen.SetActive, startText.SetActive and loadingText.SetActive pass value: true or value: false. The down-swipe branch picks a slide with Random.Range(1, 3), which yields 1 or 2. It stores the result in a local named num, remaps 2 to 3, and then plays ShivajiSlide1 or ShivajiSlide3 with SlideSound. The train-switch branch stores Random.Range(0, 2) in num2 just to test it against zero once. None of this is wrong; it is just noisy. Named arguments, base. qualifiers and numbered locals hide what the code means.

My plan is a purely mechanical cleanup. I drop the named argument on SetActive and rename num to slide so the 1/3 branches read as a choice of slide animation. I fold num2 into the if condition, since it is used only once. I deliberately leave the 1-or-2-then-3 remapping alone rather than changing it to Range(0, 2) or indexing a list of clip names. That would change the random range and risks altering which animation plays. The existing comment already documents the even choice between Slide1 and Slide3.

The same treatment applies across the related scripts: removing base. before transform and gameObject, renaming a local that shadowed gameObject in the environment pooling loop, and replacing the literal -1 for Screen.sleepTimeout with SleepTimeout.NeverSleep. Other scripts probably carry the same patterns and need a look too. There is no behavioural edge to worry about, because every rewrite is semantically identical. A test, or a manual play-through, should confirm the following. A down swipe still plays only ShivajiSlide1 or ShivajiSlide3 with the sound. A train switch still has even odds for TrainLeft. The start screen and loading text still toggle at the same moments.